Flashing a Cypress image from a parsed file fails or starts with no data. The parser's FlashData starts out null, and the rows read from the file never reach the flash data that the Cypress flasher reads from. A freshly parsed file should be ready to flash without extra wiring by the caller.

Right now FlashData is an auto-property with no initial value, so it is null until a caller assigns it. The doc comment further down says FlashData must already be set before that method runs, because it resets the address range there, and forgetting to set it probably ends in a null reference. CypressFlashImage is also a plain auto-property. The rows parsed into it stay on the parser, and FlashDataJos keeps its own CypressFlashImage that nobody fills, so the Cypress flasher sees nothing. I'll default FlashData to a FlashDataJos built for EBootloader.Cypress. I'll back CypressFlashImage with a field whose setter also pushes the list onto FlashData whenever FlashData is a FlashDataJos. That way both hold the same list instance, so I don't need a copy step that could fall out of date.

There is an edge case. If a caller replaces FlashData after CypressFlashImage has been set, the new object does not get the list. I still need to check whether callers reorder things like that. A test should parse a Cypress file and assert that FlashData is not null, and that its CypressFlashImage is the same reference as the parser's. A related change makes IsOnline query the bootloader info instead of always returning false.